The acquisition runner with transient-error detection no longer builds. The plan state now keeps packages and Git resources in maps whose types differ, and a helper it calls takes different arguments. Acquired data must still go to the packages map for package identities and to the Git resources map for everything else, with partial results kept on failure.

Right now the runner picks the target map with a conditional: `AcquiredPackages` when the work item's `DependencyIdentity` is a `PackageIdentity`, otherwise `AcquiredGitResources`. It then calls `ApplyAcquisitionTaskData` on that map before any exception is rethrown. The two state members probably now have distinct concrete types that share `AcquiredArtifactMap` as a base, so the conditional has no natural type and fails to compile. The routing itself is correct. I'll cast the first branch to `AcquiredArtifactMap` so both branches unify on the base type, matching how the other acquisition paths pick their map. A broader refactor, such as a state helper that returns the map for an identity, would touch more code than a build fix needs.

Separately, the wrapper call that takes the plan, task log and `uowCancellationToken` passes a trailing `null` the callee probably no longer accepts, so I'll drop it. The callee's current signature still needs a look to confirm no behaviour hung on that argument. Tests should check that package identities land in `AcquiredPackages` and other identities in `AcquiredGitResources`, including when acquisition throws partway through.